The double-income boost does nothing. Income only doubles while double damage is active, so players who buy or earn double income get no benefit. Separately, a non-final boss level rewards the wrong chest. It should give the boss chest. The last level of a chapter should still give its own chest.

`IncomeMultiple` reads `TimeManager.RemainingTime("DoubleDamage")`, the same timer as `DamageMultiple`. It looks like a copy-paste slip. Income doubles only when the double-damage boost happens to be running, and the double-income timer is never consulted. The fix is to read the "DoubleIncome" key. Both properties keep the same shape: 2 while the timer is above zero, otherwise 1. I should check that "DoubleIncome" is the exact key the shop or boost code uses when it starts that timer. If the key differs, the bug only moves.

In the reward coroutine, after the 0.1-second wait, the chest choice is `_levelData.IsLastLevel ? ChestType.Level20 : ChestType.Level15`. The `ChestType` enum has a `Boss1` entry, and the non-final branch is meant to award it, so I'll swap `Level15` for `Boss1` there and leave `Level20` for chapter-final levels. `ChestManager` probably needs to handle `Boss1` content, and that still needs a look. Tests should check that `IncomeMultiple` tracks only the double-income timer, and that a non-final level opens `Boss1` while a final level opens `Level20`.